The shared chart setup helpers now take more arguments. This form's chart-building routines still call them the old way, so the form no longer compiles. Update these call sites so the charts build again and keep their current titles and appearance.

The form calls two shared helpers. It calls chart_default with only the chart object in two chart-building routines. In the process analysis report it calls chart_default_process_analysis with the chart, the header text, and the "Tid" and "Processvärde" axis labels. The helper signatures have probably been extended elsewhere, one with a title argument and the other with two more numeric arguments. The meaning of those numeric arguments still needs checking in the helper definitions. Until every caller supplies the extra parameters, this form won't build.

For chart_default, I pass the chart's own Title back in. That keeps whatever title the chart already has instead of inventing a new one here. For the process analysis call, I pass 0 for both new arguments, on the assumption that 0 means "no change" or the old default. I need to confirm that in the helper. Making the parameters Optional in the helpers would avoid touching callers, but the helpers' author chose explicit parameters, so I'm following that choice. A quick check should confirm the titles, axis labels and scaling look the same as before.